In the hex-grid centre calculation, the two per-row and odd-column offsets have their names the wrong way round. The one called "x" moves the y coordinate, and the one called "y" moves x. This makes the geometry hard to follow and easy to break. The names should match the axis each one affects, and every computed centre should stay exactly the same.

In CalcXyCenter, d1x is set to aHexWidth * 0.37. It is only used as odd_even_adj, which feeds col_y_adj and so the y result. d1y is aHexWidth * 1.082 and only appears in the x formula as row * d1y. So each name says the opposite axis from the one it drives, and the comment saying odd columns shift down by d1x repeats the confusion. The numbers are correct. Only the labels are wrong. The fix is to swap the names, not the factors or formulas, so no output changes. I'll rename consistently: d1y becomes 0.37, d1x becomes 1.082, odd_even_adj uses d1y, x uses row * d1x. I'll also update the comment, leaving its 14.8 figure as is.

The other CalcXyCenter copy has the same swapped names. I'll rename it the same way and keep its Math.Abs handling of negative columns as it is. A test should pin x and y for a few (row, col) pairs before and after the rename: even and odd columns, and a negative odd column, in both copies. That proves the results are unchanged.